The abstract base class that wraps a native GCE2d_MakeTranslation pointer has an opaque, numbered name that says nothing about what it holds. Anyone reading the type hierarchy of TranslationHandleBase, or meeting the base in a stack trace or a debugger, cannot tell which native type it manages without opening the source. Sibling wrapper bases are named after the native type they hold. This one should have a descriptive name that shows it wraps the translation maker. Its ownership, disposal, equality and hashing behaviour must stay exactly as it is.

The class NativeHandleBase26 is an abstract IDisposable and ICloneable base that stores a GCE2d_MakeTranslation pointer and a _DeleteOnFinalize flag. It has two constructors. One lets the caller choose ownership. The other takes ownership by default. The finalizer and Dispose(bool) both go through ReleaseInstance, which clears the pointer so that a release runs at most once. Equals compares pointer identity after a cast to the class's own type. SetInstance frees the current object only when the wrapper owns it and the new pointer differs. TranslationHandleBase is the only direct subclass here.

Nothing is broken in how it works. The problem is the name. The numeric suffix carries no meaning and hides which native type the class manages. The related wrapper bases, such as SplitToolNativeBase for ShapeFix_SplitTool, are named after what they wrap. This one stands out, and it is harder to find when searching for the translation wrapper.

I am going with a straight rename to TranslationNativeBase. C# has no type alias that works across assemblies. A compatibility subclass with the old name would not help either, because TranslationHandleBase must inherit from the real base, and Equals casts to that exact type. So the class declaration, both constructors, the finalizer, the cast inside Equals and the base-class clause on TranslationHandleBase all have to change together. Constructor and destructor names must match the class name or the file will not compile. Missing the cast in Equals would leave a dangling reference to a type that no longer exists.

Outside this file, I still need to search the project for any other use of NativeHandleBase26: other subclasses, casts, reflection by type name, or XML serialization that records type names. Any of these would probably break quietly or fail to compile. The method bodies stay the same. ReleaseInstance, SetInstance and GetHashCode keep their logic, and the Dispose(bool) branching keeps the same ReleaseInstance call on both paths. The doc comments already describe the role, so they need no rewrite.

A test should check that TranslationHandleBase still derives from the renamed base. It should check that two wrappers sharing one native pointer still compare equal, and that null or a foreign type compares unequal. It should check that disposing twice calls DeleteInstance only once for an owning wrapper and never for a non-owning one. Finally, the build itself confirms that no reference to the old name remains.